The grid control's backing fields are out of step with the code that uses them. Fields are declared under vague names such as fInternalFlag, fInternalCounter and fAuxHandler1, while the properties, events, finalizer and dispose logic refer to members with unreadable names. The code probably does not build, and nobody can tell which field backs paging, lines per page, finalization, drilling or the load events. Every backing field should have a name that says what it holds, used the same way everywhere. The defaults for column-resize mode and text cut length should also be deliberate, not accidental.

In this part of the control, the fields are declared with placeholder names: fInternalFlag, fInternalState, fInternalCounter, fInternalOption, fInternalSwitch, fInternalValue, fAuxHandler1, fAuxHandler2 and fOnSerialize2. The code that should use them refers to other, unreadable names. Dispose walks e84ESyHUc7f, the grid-invalid property reads BBLESxk0Dwg, the drilling property reads aBRESTvsK06, EndChange tests D2PESjLX89b, and the finalizer sets it. Declarations and uses do not meet, and the intent of each member is unclear. I'll give each field one meaningful name and use it at every site: fAllowPaging, fFinalized, fLinesInPage, fDeferLayoutUpdate, fGridInvalide, fCutLength, fOnInitMeasures, fOnBeforLoad and fOnAfterLoad. The other partial files then reference fGridEvent, fModeUpdater, fResizeColumnMode, fAllowDrilling and fAllowDrillMemberAction.

I'm choosing the names from what the code does, not from where each field sits. The constructor sets the paging flag to false and sets the line count to __LINES_IN_PAGE. The comment there says these values must match the DefaultValue attributes on AllowPaging and LinesInPage, so fAllowPaging and fLinesInPage are right. The flag the finalizer sets after Dispose, which silences EndChange and feeds GCThreadFinalizeFlag, is fFinalized. The boolean that defaults to true and backs the drilling property becomes fAllowDrilling. That means dropping the placeholder fOptionFlag in the other file, not declaring a second field. The event snapshot list in Dispose becomes _OnGridEvent, and its declaration still needs a look to confirm it exists under that name.

The mode setter deserves more than a rename. Today it reads fModeUpdater.IsBusy directly, but the ModeUpdater getter creates that Updater lazily and attaches FModeUpdater_UpdateEnd when it does. If the setter runs before anything has touched the getter, the field is still null. Going through ModeUpdater instead avoids that. The deferred handler also gets its real name, FModeUpdater_UpdateEnd, which detaches itself after calling ModeChanged. The setter removes the handler before adding it, so the getter's own attach and repeated busy-time changes still leave one subscription. ModeChanged therefore runs once on the next UpdateEnd.

Two defaults change on purpose. fResizeColumnMode starts at ResizeColumnMode.None instead of Simple. Because the setter returns early on an unchanged value, assigning None to a fresh control fires no notification and does not reset the cursor. Any code or designer default that assumes Simple needs checking. The cut-length field had no initializer, so it started at 0, which would probably truncate text to nothing. It now starts at 50.

Beyond this file, the other partials need the same names. EndChange and GCThreadFinalizeFlag use fFinalized, the lock-free OnGridEvent add/remove loops CompareExchange on fGridEvent, and EventInitMeasures raises fOnInitMeasures. The AllowDrillAction accessors use fAllowDrillMemberAction, and the ResizeColumnMode property uses fResizeColumnMode. The constructor assigns fAllowPaging and fLinesInPage, and the enabled-by-default flag there becomes fAllowDeferLayout. A comment in the layout-move code also refers to cmTable while the condition should test cmGrid. Both need to agree on grid mode.

Tests should pin down the defaults on a new control: AllowPaging false, LinesInPage equal to the declared default, drilling allowed, resize mode None, and cut length 50. They should check that changing the mode while ModeUpdater is busy raises ModeChanged exactly once at UpdateEnd, including on a control whose updater was never touched. They should check that OnGridEvent handlers added and removed run as expected from EndChange, that EndChange does nothing once fFinalized is set, and that Dispose leaves the grid-event list cleared and null.